The service editor writes wrong values back to the service markup in two situations. When a dropdown's entries are real combo box items, saving stores the item type's name (for example "System.Windows.Controls.ComboBoxItem") instead of the visible text. When nothing is selected, saving crashes. Separately, if a service has more than one list of checkboxes (say "colors[]" and "sizes[]"), every checked item ends up under the first list's name and the other lists are lost. Saving should keep each list separate and store the text users see in dropdowns.

The save routine walks the controls and writes values into the markup. For dropdowns, both in plain parameters and inside struct variables, it calls `SelectedItem.ToString()`. That throws when `SelectedItem` is null. When the items are `ComboBoxItem` objects rather than plain strings, it probably gives the type name rather than the displayed text. For list controls it gathers everything whose name contains "[]", takes the list name from the first entry only, and puts all checked items into one `list` element. Any second or third list is merged into the first, and the existing element for that list is never removed.

I'll add a helper that pulls a readable value from a combo box. If the selection is a `ComboBoxItem`, it returns the `Text` of a `TextBlock` content, falls back to the content's `ToString()`, and returns null when the content is null. For any other selected object it uses `ToString()`. A null selection returns null. Both dropdown sites then write only when the helper returns a value, so an empty selection leaves the existing markup alone instead of crashing. I prefer one helper over patching the two call sites separately because the conversion rules stay identical for parameters and struct variables.

For lists, I'll group the "[]" controls by the part of the name before "[]". Each group gets the existing remove-and-rebuild pass: find the element whose first attribute matches, drop it, create a fresh `list` with that id, and add only checked items. Tests should cover: a `ComboBoxItem` with string content, one with `TextBlock` content, and a plain string item; no selection leaving the old value in place; and two differently named lists each ending up as its own element with only their own checked items. One thing still needs a look: whether an element without attributes could make `FirstAttribute` null during the lookup.